The camera controller uses vague names: the object the camera trails after a crash is called `foo`, and the second parameter of the public `Speed` method is just `v`. Readers cannot tell what either means without tracing the code. Give them names that say what they are, with no change in behaviour.

Right now `Start` creates a bare GameObject and stores it in `foo`. After a crash, `FixedUpdate` moves it forward every step by `Time.deltaTime * speed + 0.1f` and puts the camera 9 units behind it on z. `Speed(float spd, float v)` sets `isCrash`, stores the speed, places `foo` at z = `v`, and copies `v` into `crashpoint`. The comments already call `foo` "the marker" and say what `v` is. So the names are the problem, not the logic. I rename the field to `marker` and the parameter to `crashZ`, and I update the doc comment to match.

This is a pure rename, so I leave the arithmetic, the 9-unit offset and `crashpoint` alone. Renaming a parameter in C# only breaks callers that use named arguments. I should still look at how other scripts call `Speed`, most likely the player's crash handling. The same tidy-up applies to `MapGenerator`, where the lane-side roll `a` becomes `side`. A test only needs to confirm that after calling `Speed` the camera still trails the marker by 9 units on z, exactly as before.